The tower massacre revive control reads the wrong data. It looks up the tournament by the wrong stats type, and it takes losses from the old massacre losses collection. The result is that the in-progress state, the countdown and the free revive offer can show stale or missing information. The control should follow the tower troops-killed tournament and the troop losses that this tournament records, so the revive offer matches the actual event.

Today `Subscribe` asks `user.GlobalEvents.GetFirstTournament` for `TournamentStatsType.TowerMassacre`. From that it sets `_tournamentDeadline` and `IsMassacreInProgress`. It also computes `_maxExpireReviveDate` from `user.Troops.MassacreLosses`. The buy path does the same: it returns early when `MassacreLosses` is null, and otherwise builds a `Troops` from each entry's `Losses` for `BuyTowerMassacreTournamentResurrectionCmd`. The event this control is meant to follow is probably tracked as `TowerTroopsKilled`, with its losses kept in `MassacreTroopsLosses`. That would explain why the control and the data it reads do not match. The fix is to point the control at the matching sources: `TowerTroopsKilled` for the tournament, and `MassacreTroopsLosses` for the expiry calculation, the null check and the troop aggregation. I keep the logic as it is and only swap the sources, so a tournament that is not in progress still clears the deadline and the timer still falls back to revive expiry.

The null guard has to move to the new collection along with the `Select`. If it does not, the code could check one list and then aggregate the other, and that could throw. I still need to confirm two things. First, that `MassacreTroopsLosses` exposes entries with a `Losses` member that `AddTroops` accepts. Second, that nothing else in the project still depends on the old pair. A test should cover three cases. An active `TowerTroopsKilled` tournament sets the deadline and the in-progress flag. The expiry comes from the new losses. Null troop losses abort the resurrection purchase.